Deleting a selected row from the cut grids (dataGridView3, dataGridView4 and dataGridView5) does not work reliably on Mono. Its bound grid drops its last visible row no matter which row was picked, and the backing table keeps the row. Deleting must remove exactly the chosen row from the data on both Mono and .NET.

Right now each delete handler takes the row index of the first selected cell, fetches the DataGridViewRow, and calls Rows.Remove on the grid. It then calls the UpdateGrdvN refresh. Because the grids are bound, this relies on the grid passing the removal through to its DataTable. On Mono that pass-through is broken: the last displayed row disappears and the table is unchanged. The data the rest of the code reads from dtCut, dtCutVer and dtCutGenHoriz therefore no longer matches what the user sees.

I'll delete from the source instead, with dtCut.Rows.RemoveAt(rowIndex) and its equivalents for dtCutVer and dtCutGenHoriz, and let the binding refresh the grid. This assumes the grid row index equals the table row index. That holds as long as the grids are never sorted or filtered, which I should probably check. The same fix applies to dataGridView1 and dtResult.

The test should delete a middle row, not the last one. It should check both the displayed rows and the DataTable's contents, so that a grid-only removal cannot pass. Answering No must leave the rows unchanged.